The map clip insert command reads the source and zoom from an already placed map image through the tag's old lowercase member names. Those members are now Source and Zoom, so the command no longer builds. It must still show the current map and pre-set the zoom prompt.

Today the command reads the tag from only the first picked image with RasterInserter.ReadTag. If the tag exists, it sets currentZoom from tag.Value.zoom and writes a message in both languages naming tag.Value.source and the zoom next to settings.ActiveSource.Name. ReadTag's result probably now exposes PascalCase members, Source and Zoom, so the lowercase accesses no longer resolve. The fix is to switch to the new names in both the assignment and the two interpolated strings. I won't add a shim or alias that keeps the old lowercase names, because that would leave two spellings of the same tag data.

Behaviour should not change. A missing tag still leaves currentZoom null, and PromptZoom then shows no current level. Any other caller of ReadTag still needs a look for the same rename. A test should confirm the command builds and check that picking a tagged image prints its source and zoom in the chosen language and passes that zoom to the prompt.